Right now the skip button shows up whenever the action queue has to wait on anything at all, and that includes a state change's crossfade or a tab switch. Skipping only makes sense for real presentations, such as a timed wait. Incidental waits like these should not make the sequence skippable, so the button stops appearing during plain navigation.

In the processor's run loop, an action that has started, waits, isn't being skipped and is still playing calls BecomeSkippable() before the run yields on it. The only check is the Waits flag. That means any waiting action makes the whole run count as skippable with SkipManager and SkipButton until the run ends, and this covers crossfades and tab switches that wait only because their m_wait is set. Action already has an AlwaysWaits property for actions that are a presentation by nature, so I want that property to be the gate. The run still yields on every waiting action, but only an AlwaysWaits action marks it skippable. I'm keeping the gate in the processor and not adding a separate "skippable" flag, because one presentation property is enough to express this. I'll also update the AlwaysWaits doc comment and the class summary to match.

The internal Skipping getter looks unused, and I'll remove it. I still need to confirm nothing else reads it. Once a run is skippable it stays that way, so a later crossfade in the same run still gets skipped. A test should check two things: a run that only waits on a crossfade never becomes skippable, and a WaitForSecondsAction does make it skippable.